The installer code has two confusing local variable names. A ConnectionOptions object is named "scope", even though a ManagementScope is built right after it. An X509Chain instance is named X509Chain, the same as its type, so every use reads like a static call. Anyone reading or reviewing the certificate-installation and service-configuration logic has to stop and work out what each name refers to. The names should say what the objects are, and behaviour should not change at all.

The service-configuration block creates a ConnectionOptions, sets its Impersonation to ImpersonationLevel.Impersonate and passes it to a ManagementScope called mScope. The options object is named "scope", so two objects nearby both read as scopes. The certificate block builds an X509Chain stored in a local named X509Chain. It sets RevocationMode to NoCheck, calls Build on the pfx certificate, and accepts the chain when Build succeeds or when every ChainStatus entry is UntrustedRoot. It then walks ChainElements and puts the last element in the Root store. Because the local has the type's name, calls like X509Chain.Build and X509Chain.ChainElements look static. C# resolves them to the instance here, but a human reader has to check that.

I'll rename the options object to "options" and the chain to "chain". Those are short, conventional names, and "options" matches the type's purpose without colliding with mScope. I considered also renaming mScope, but it is already clear, and leaving it keeps the change small. Every reference has to move together: the ConnectionOptions assignment and its use in the ManagementScope constructor, the ChainPolicy assignment, Build, the ChainStatus check, the loop bound, the element access, and the last-element comparison that decides Root-store placement. Missing one would fail to compile, in the chain case too, since the leftover name would resolve to the type, which has no static Build or ChainElements.

Nothing in the logic changes. The loop still stops when chainValid is false, and the index comparison against Count - 1 still picks out the root. A test, if one exists for this installer, should confirm the result is unchanged: the same certificates end up in the CA and Root stores, and the service is still configured through WMI. Beyond that, a clean build is the main check.